When the player touches a super-power pickup, nothing happens. The pickup's power type never reaches the player, so the player's power does not change. Touching a pickup should hand its power type to the player so the player switches to it.

Right now `TipSuperPutere`, on a trigger contact whose tag is "Player", calls `SendMessage("SchimbaPutere", _tipPutere, ...)` on itself. That means the message only reaches components on the pickup's own GameObject. The handler that changes power probably lives on the player. Because `SendMessageOptions.DontRequireReceiver` is used, the missed delivery is silent, with no error logged. That explains why the pickup appears to do nothing.

The fix is to send the message to `o.gameObject`, the collider that passed the tag check. I am keeping `DontRequireReceiver` so a player object without the handler still logs nothing. I also need to correct the class summary, which currently says the message goes to the pickup itself. I still need to check where `SchimbaPutere` is actually defined and that it takes the power-type argument. A test should check that a Player-tagged object entering the trigger receives `SchimbaPutere` with the pickup's `_tipPutere` value, and that objects with other tags receive nothing.